A handful of casts in the view model and two custom controls convert values to the type they already have. They clutter the code and raise redundant-cast warnings in the IDE. They should go, with behaviour left exactly as it is today.

In the calibration path, _realDuration goes to RefreshActivities through an (int) cast. When activity labels are localized, the result of AppResources.ResourceManager.GetString is cast to string, which it already returns. In the two controls, the SelectedItem and CommandParameter getters cast the object from GetValue back to object. Those last two casts and the string cast do nothing, so dropping them cannot change behaviour. The (int) cast needs care. It is only a no-op if RefreshActivities already accepts the declared type of _realDuration, which is probably int. If that field were a floating type, dropping the cast would either fail to compile or change how the value is rounded. I still need to check that declaration and the RefreshActivities parameter before touching it.

I am deliberately not touching the nearby comment about the localized name or the empty catch, because this cleanup should stay purely cosmetic. A test should pin down three things: the duration RefreshActivities receives, the localized activity labels, and the values the controls return for SelectedItem and CommandParameter. All three should be the same before and after.